The window code no longer compiles. Another part of the class now declares its own parameterless Save, and it clashes with the term-save handler that returns a Task. The term save and import handlers need names of their own so the build succeeds again. Their behaviour must stay exactly the same.

This file probably holds a piece of the partial CalendarWindow class in Cydalor. Its handler `async Task Save()` keeps only the plan events whose checkbox in picks is ticked, and RunSave passes it to RunForm. Another piece of the class now declares `void Save()`. Two parameterless methods that differ only in return type cannot share a class, so the compiler rejects it. The other Save belongs to a different area and is not mine to rename. I will rename this handler to SaveTerm. I will also rename Import to ImportTerm, the week-count and timetable import that RunImport passes to RunForm. A single matching naming scheme for the term handlers keeps them clear of the generic names the other areas are taking.

Both handlers are private and reached only through method groups in RunSave and RunImport, so updating those two call sites should be enough. I still need to search the project for any other reference to these two handlers. The bodies stay as they are: the tick filter, the throw when every row is unticked, and the early stop on a non-numeric week count. The key check is that the project builds. A test could also confirm that ticking only the outer two of three events still sends just those two.